When a press on an analysis chart lands outside valid chart values, chart redraws pause, and they stay paused after the mouse is released. The charts then stop updating until a later valid press-and-release. Every mouse release should resume chart redraws, whether or not the press was tracked.

In chartRatio_MouseUp, when QSMouseDown is false, the handler hides the cursor, shows the zoom-out buttons and returns early. It never touches SkipChartUpdate. Only a tracked press goes on to clear QSMouseDown and SkipChartUpdate. The trouble is that the concentration chart's MouseDown handler sets SkipChartUpdate to true and clears QSMouseDown when the press gives erroneous pixel values. The matching release then goes down the early-return path, and the flag stays set. So the stuck flag comes from the ignored-press path itself.

I'll clear SkipChartUpdate on the early-return path too, and not move the clear into a shared place. That keeps the tracked-press path as it is and changes only the branch that leaks the flag. The same early-return pattern appears in chartConcentration_MouseUp and in another chartRatio_MouseUp. All of them need the same line, and their summary comments need updating so they no longer say only a tracked press clears the flag. A test should press outside valid values, release, and assert that SkipChartUpdate is false and redraws resume. It should also check that a normal drag still clears both QSMouseDown and SkipChartUpdate.